The remote-avatar spawn path and several social UI handlers use unclear local names: a bare `r0` for the initial yaw, `_` used as a real popup result, and `met3`/`msg2` for description string keys. Rename them so readers can tell what each holds, without changing behaviour.

In the spawn code, when the info carries a "state" object with a valid position vector and a valid "r" number, that number goes into `rc.Push` as the rotation. It is named `r0`, which says nothing. I read it as the heading, so I want `yaw`, and `Push` receives the same value as before. Otherwise the logic stays as it is: a missing or invalid "v" or "s" still leaves zero, the velocity still passes through `ClampVel`, and the `snap: true` push still happens only when both the position and "r" parse. In every other case the object is still set inactive.

This is part of a broader naming pass. In the social code, popup callbacks name their parameter `_` and then read it, which suggests the value is discarded when it is not. Naming it `id` is clearer. The part-loss key arrays become `desc1Keys`/`desc2Keys` to match the DESC1/DESC2 fields they fill. All of these are pure renames. A test would only need to confirm that spawn placement, kick/leave/replay confirmations and the loss dialog text behave the same.